In Tracer_Plancher_Acces, which draws the hatch and access decks level by level, the local variables have meaningless names: num, num2, flag and str. Nothing tells a reader that one is the current elevation, one is the level count, and one records whether the hatch is drawn turned 180° from X2. That makes the zigzag ladder logic and the pedestrian-passage branch hard to follow and risky to change. Give these locals names that say what they hold, in line with the French naming used elsewhere in the class. The drawing output must stay exactly the same.

Tracer_Plancher_Acces starts at Z0 and walks down one level at a time. It lowers the elevation by 2 per iteration. It draws a hatch deck from Bloc_Acces[TypeMaille] when the elevation is at least 1.88085. Below that it draws a plain "pl…70" deck instead. A boolean flips every level, so the hatch alternates between X1 at 0° and X2 at 180°. The level count comes from NombreNiveauMoiseX() and is reduced by one when isPassagePieton is set. In that case, after the loop, the method places the block returned by PlancherTrappeSansEchelle(), and also a 35 cm deck when LargeurStructure is 1.0. Otherwise, if there are no posts (pot_050 + pot_100 + pot_150 == 0), it adds a 70 cm deck at Z_1niv whose Y position depends on the same boolean.

The problem is only readability. The names num, num2, flag and str say nothing. The comments already have to explain what flag means. The post-loop branches read that same boolean, so a reader needs to see that "the last hatch side" carries over from the loop.

I am choosing plain renames over a larger restructuring. The code hints at a few restructurings: factoring the X1/X2 choice into a helper, or computing the side from i % 2. But the boolean is read after the loop too. Computing it from the index would mean re-deriving the state from Nb_Niv, and that is easy to get subtly wrong when the count is zero or was decremented. A rename keeps the control flow identical. The new names are Z for the elevation, Nb_Niv for the level count, isTrappeInversee for the hatch-turned state, and blocPlancher70 for the 70 cm deck block name. They match the surrounding names such as Z0, Z_1niv and isPassagePieton.

Edge cases stay as they are, since only names change. When Nb_Niv is zero or negative, the loop body never runs. isTrappeInversee then stays false, and Z stays at Z0 for the passage block. The threshold comparison keeps >=. The decrement keeps 2f. The 180f and 0f rotations stay attached to the same coordinates. I must make sure every use of each old name is replaced, including the ones in the post-loop branches, and that the new names do not shadow any field. In particular I need to check the class for an existing member called Z or Nb_Niv. A local Z would hide such a field inside this method and quietly change behaviour if the method ever meant to read it.

Nothing outside this method should need changes, because these are locals. A test, or a before-and-after comparison, should check that for some configurations the sequence of AddEntity calls is identical: block names, X, Y, Z and angle. The configurations are: with and without isPassagePieton, LargeurStructure at 1.0 and not, zero posts versus some posts, and level counts that give an odd and an even number of iterations.